The unique-quest progress code in QuestManager casts both operands to float when it fills the progress bars for the relic count and the card count. The second cast is redundant: once the numerator is a float, the division is already floating point. The redundant cast should go so the code is cleaner, while the bar fill values and behaviour stay exactly the same.

In QuestManager's unique-quest switch, cases 4 and 7 set the UI2DSprite fillAmount. They divide Singleton.Instance.savRelics.Count or cntCards by PlayerPrefs.GetInt("Qunique2" + i, 10), and both sides are cast to float. In C#, casting the left operand to float already makes the int right operand promote to float, so the cast on the PlayerPrefs value does nothing. I'll remove that second cast and keep the cast on the numerator. That one cast is what prevents integer division truncating the ratio to 0 or 1, so it has to stay. I don't want to drop both casts or reorder the expression.

Behaviour does not change. A stored target of zero still divides a float by zero, just as it does today, and that case is left as it is. The labels, the >= completion checks and the O.FF calls stay untouched. The same redundant pattern appears elsewhere, for example in StateMonster's HP fill, so this fits a wider tidy-up. Other ratios in the project probably still need a look. There is no new logic to test. A quick check in the scene that a partly complete relic or card quest shows a fractional bar, not an empty or full one, confirms the numerator cast is still in place.